The source query part of the Agent no longer builds against the current settings and connection classes. The settings expose the delta field under its full name, ObjectDeltaSynchronizationFieldName, and the rest of the Agent already uses that name. The source connection's asynchronous option is now AsynchronousQuery. The array helper on the shared helper object has a different name. On top of that, the build must also work on Mono, whose DirectorySearcher has no Asynchronous property. Source queries should behave as before: same filters, same attribute lists, asynchronous mode when configured.

Today this part of the Agent prepares and runs the source directory search. It makes sure the delta field is in `_fileMap` so its value comes back with every result. It converts `_destinationAttributeMap.Keys` and `_fileMap.Keys` into arrays through `_licenseGuard.ConvertToArray`. It builds the LDAP filter from the delta field name, `RunHistoryItem.lastRunHighestCommittedUSN` and the source object class. Then it creates a `DirectorySearcher`, assigns `searcher.Asynchronous` from `Settings.SourceConnection.Asynchronous`, and calls `FindAll`. Each of these spots names a member that no longer matches what it calls.

The settings property is `ObjectDeltaSynchronizationFieldName` now. The delta-indicator code elsewhere in the Agent already reads `Settings.ObjectDeltaSynchronizationFieldName`, so only the short form used here is out of step. I rename every use: in the Select Case, the ContainsKey/Add pair, the debug log, and both filter branches, with and without `SourceLDAPCondition`. It is a pure rename. The `.ToLower` calls, the encoded string pieces and their order all stay as they are, so the filters come out the same as before. The array helper is likewise called `iCollToArray` now. I change the three call sites and nothing else. The `_commandArgs` assignment stays after both loops, as its comment requires.

The asynchronous setting is the real change. The connection exposes `AsynchronousQuery`, and Mono's `DirectorySearcher` has no `Asynchronous` member, so a direct assignment does not compile there. I could add a conditional-compilation branch per platform. That would mean two builds and an extra symbol to maintain. Instead I use a late-bound `CallByName(searcher, "Asynchronous", CallType.Set, True)`. That compiles on both runtimes and resolves the property only at run time. I also call it only when `AsynchronousQuery` is true. When the option is off, nothing touches the property, and the searcher keeps its own default, which is probably synchronous. That is what the old code requested explicitly with False.

One edge case I accept and want on record. On Mono with `AsynchronousQuery` switched on, the late-bound set still fails at run time. It sits inside the same Try as `FindAll`, so it lands in the existing Catch, which raises the critical counter and rethrows. The run then fails visibly rather than silently running synchronously. Users on Mono have to leave the option off. The late binding also suppresses compile-time checking of that one property name, so the literal must be spelled exactly.

Beyond this file, the neighbouring Agent files are being moved to the same current names: direct `Settings` properties in the mail report, `searchResult.Path`, `authDirectoryEntry`. I should still check that no other file in the project refers to `ObjectDeltaSyncFieldName`, `ConvertToArray` or `SourceConnection.Asynchronous`. I also need to confirm that the connection's settings persistence maps the old stored value onto `AsynchronousQuery`. Otherwise existing configurations lose the option.

A test should pin down three things. First, for a delta run, the filter string and the attribute array passed to `DirectorySearcher` are identical to those from before the rename, both with and without `SourceLDAPCondition`. Second, the delta field is added to `_fileMap` exactly once, and not at all when its name is empty. Third, on .NET, `searcher.Asynchronous` is True when `AsynchronousQuery` is set and left at its default when it is not. On Mono, a run with the option off succeeds, and a run with it on reaches the Catch path with the critical counter raised.